Sales and other records waiting in the till's outbox for Stratus should go up within about a minute, not wait for the master-data sync interval. The background Stratus work today runs only on that interval and only pulls. Going up belongs on a short, steady beat, while the full pull of master data keeps to the configured sync interval. A save that asks for a pull should still get it sooner. A till just pointed at Stratus should pull promptly and record when it last synced, so the status shows it. None of this should run when the till is on the ERP backend.

Right now the "Stratus sync" TillLoop starts after ten seconds and then ticks on StratusOptions.SyncInterval. Each tick calls SyncStratusAsync. That method bails out when Stratus is not configured or the ERP backend is selected, takes whatever pull parts a save left in SyncSignals, and runs MasterDataSync for those parts, or for everything when there are none. Nothing on this path sends the outbox up, so uploading is tied to the pull, or it doesn't happen here at all. A till with a long sync interval would sit on its sales for that long.

I want two cadences from one loop rather than a second hosted service. A second loop would also need the ERP gate, the configured check and the wake-on-save delay that the existing loop already has. So the loop ticks every minute and starts after three seconds. Each round first runs an OutboxUploader, which I register as a singleton next to MasterDataSync. It gets the client, the database, AppPaths.FloorFolder and StratusStatus so it can report into the same status. After that I decide whether to pull. A pull happens if a save asked for one, which I read from the boolean TakePull returns. It also happens if StratusStatus.LastSync is unset, or if at least SyncInterval has passed since it on IClock.Now. Otherwise the round ends after the upload.

Only a full pull that succeeds may set LastSync, to the time read after the upload. If a partial pull requested by a save set it, that would push back the full refresh even though most of the master data was never fetched. A failed run must leave LastSync alone so the next one-minute tick tries again. Before I rely on that field I still need to check whether anything else writes LastSync, perhaps inside SyncStarted or SyncFinished or elsewhere in StratusStatus, so it is not stamped twice or with a different clock. When LastSync is null the pull runs on the first round, which is what a freshly configured till needs.

There is one ordering risk. If the uploader throws, the pull for that round is skipped. I probably want OutboxUploader.RunAsync to handle its own failures and report them through StratusStatus, rather than let a stuck upload block master data. That needs checking when I write it. The ERP gate still comes before the upload, so an ERP till uploads nothing. The summary comment on SyncStratusAsync and the comment above the loop registration both need rewording for the new flow.

For a test I want the real host, not the pieces alone. The test seeds a Stratus stub with a group and a product, writes the base URL, API key, POS id and allow-http settings, and starts the host. It then polls md_product until the product with remote_id 602 appears, within a bounded number of short waits, and asserts StratusStatus.LastSync is set. That pins down the early start, the first-round pull when LastSync is empty, and LastSync being recorded after a full successful sync.